ElementType2 and its sibling criteria (ElementType3, the EV Method criteria, EVPctComplete2 and others) are out of step with the shared enums they use. They still describe their inputs, default grading and score type with the old names, so the plugins probably no longer build or register against the host. ElementType2's four field inputs and its fiscal-date text input should be declared with the host's current input kinds. Its default scoring should use the current pass/fail grading. Its score type should be the one the host now expects for this kind of per-task check.

Right now the ElementType2 constructor adds four field inputs: element type, EV method and the two import flags. Each is declared with CriteriaInputType.CriteriaField. The fiscal-date input is declared with CriteriaInputType.Text, and its default is DateTime.Now formatted as MM/dd/yyyy. GetDefaultScoring returns GradingType.TestMiddle with Left 0, Middle 1 and Right 0, and CriteriaScoreType returns ScoreType.Criteria. All of these names probably come from the shared definitions, which now call these concepts Field, String, BooleanGrade and TaskCount.

I'm keeping this a pure retargeting. The input labels, the CriteriaFieldType values, the date default and the 0/1/0 boundaries all stay as they are. Only the enum members change to the host's current spelling. I could add aliases or a translation layer in the shared enums so the old names keep working. That would leave two vocabularies for the same thing, though, and every criterion would keep the stale names. Updating the call sites directly is cleaner, and the same mechanical edit applies across the other criteria.

Two of these changes are more than spelling. TestMiddle becomes BooleanGrade with the same Left/Middle/Right values. I need to check that the host reads those values the same way for BooleanGrade, so that Middle 1 still means pass. ScoreType.Criteria becomes TaskCount, which probably changes how the host aggregates results, for example counting tasks rather than reporting a single criterion outcome. I should confirm that is the intended reporting for these checks. The XML doc comment on GetDefaultScoring names the grading type, so it has to be updated too, or it will misdescribe the code.

The same edits are needed in ElementType3, the EV Method criteria and EVPctComplete2, plus any other criteria still using the old members. A build of the whole project will catch leftovers. A test should construct ElementType2 and pin down several things: the four field inputs carry CriteriaInputType.Field with their expected CriteriaFieldType values, the date input is CriteriaInputType.String, GetDefaultScoring yields BooleanGrade with 0, 1 and 0, and CriteriaScoreType returns TaskCount.